The Erren MaJiang client packers no longer build against the current Mirage common library. The library's `PackageType` values are now named `WebSocket` and `Default`. Our serializers, such as the one for table visual traits, still refer to the old TCP and NONE names and import a Tools namespace they do not need.

Please bring these packers in line with the library's current naming. Nothing about the bytes they read or write should change. This matters because the client cannot compile until it is fixed, and the wire format must stay compatible with the server.

Today the `TableVisualTraits` packer writes six integers in order: `dice1`, `dice2`, `masterChair`, `round`, `tileStart` and `tileEnd`. Each goes through `WriteInt32`, whose second argument is the comparison `pkgType == PackageType.PACKAGE_TYPE_TCP`. After the integers it appends the chair list through `CHAIRVISUALTRAITSLIST_PACKER`, inline and unframed. `Unpack` mirrors this, guarding each read with `!stream.EOB` so that a short stream leaves later fields at their defaults. The file also imports `Mirage.Common.Tools`, and nothing in the lines I'm touching uses it.

The need comes from the library side. `PackageType` in `Mirage.Common.Packages` now exposes `WebSocket` and `Default` rather than the old TCP and NONE members. The sibling packers for `RoundStartInfo`, `ChairVisualTraits`, and the list packers for `WinType`, `ChairVisualTraits` and `PlayerResult` all refer to the same old names. I'm treating `WebSocket` as the probable successor of the TCP member and `Default` as the successor of NONE. That is inferred from how the library is used now, so I'll double-check the enum definition before relying on it. The flag passed to `WriteInt32` and `ReadInt32` has to keep meaning exactly what it did, or the byte order or encoding of every integer changes.

The code suggests a cheaper option: add the old names back as aliases in the enum, or keep a local constant per file. I don't want that. The library is the source of truth, and aliases would leave two spellings of the same value spread across generated packers, so the next rename would hit the same problem. Replacing the comparison everywhere keeps each packer a direct reflection of the current enum. Dropping the unused `Mirage.Common.Tools` import belongs to the same cleanup, and it also avoids a dependency on a namespace that may not exist anymore.

Edge cases carry over unchanged. The EOB guards still stop early, and the chair list is still written without an outer frame. The list packers still decide per-item framing by testing against the "no framing" value, which becomes `Default`. The read side and the write side of every packer must switch together. If only one side moves, the size prefixes and the integer flag fall out of sync and every later field misparses. Other packers in this assembly probably use the same pattern, and I still need to sweep them so the build is clean.

A test should round-trip a populated `TableVisualTraits`, including a few chairs, under both `WebSocket` and `Default`, and check that every field comes back intact. It should also compare the packed bytes for each type against a known-good capture from before the rename, which pins down that the wire format is unchanged. A truncated stream should still leave the trailing fields at their defaults.